When the PC clock option is off and I change only the month or the year, the marked calendar day can fall past the end of the new month, for example day 31 in April or 29 February in a non-leap year. Applying the settings then throws instead of saving a date. The day should be limited to the last day of the chosen month so the setting is stored.

When chkHoraPC is unchecked, the method takes the year from nudAny, the month from cboMes.SelectedIndex + 1 and the day from monDias.Dates[0]. It then builds a DateTime from those parts plus the time from dtmHora. The marked day keeps its own day number, so a month or year change can pair day 31 with April, or the 29th with February of a non-leap year. The DateTime constructor rejects that and throws. I could move the date back onto the calendar or reject the input. Clamping at the point where the parts are put together is simpler and keeps what the user picked. I limit diaLocal to DateTime.DaysInMonth(anyLocal, mesLocal) and leave the rest of the build alone. The comment above the block needs updating, because it currently says the constructor throws.

For the test, I build the date in a year that is not a leap year. I reuse the existing test's setup, which probably already marks the 29th of February. I set nudAny to 2025 and call ModificaVarTemporals. The test should pin that DateConfig equals 28 February 2025 with the same hour, minute and second. It also pins that milliseconds are still dropped on this path.